Opening the timetable on an event with no saved timetable settings gives unusable or failing defaults. There is no start time, no final or heat sizes, no recall count and no margins object. The timetable should open with sensible defaults and work from the menu straight away.

The module-level timetable settings in DatastoreRoutines are declared without initial values. So StartTime and PriorityText start as Nothing, MaxInFinal, MaxInHeat and RecallFrom13 start at zero, and TimetableMargins is a null Margins reference until something assigns them. If an event never stored these values, the timetable reads them as they are. A zero in MaxInFinal or MaxInHeat probably breaks the round and heat arithmetic, and code touching the margins probably hits a null reference. I'll give each field a default at its declaration: start at "09:00", 6 in a final, 12 in a heat, recall 6 from 13, empty priority text, and a new Margins. That is simpler than guarding every reader. Any load routine still overwrites these when stored values exist, though I should check that it does. SecondsPerDance, SecondsPerFinaldance and TimetableIsLandscape stay as they are.

The timetable tests open a fresh event and set the same values explicitly, apart from the margins. A further test should pin down that a new event's timetable opens without error-log entries and lays out finals with at most 6 couples.